Expenses entered without an explicit account end up with AccountID 0, which matches no row in expenses_accounts. The seeded Business account is AccountID 1. Per the expectation written alongside the test, the profit-and-loss report reads the business account, so such expenses are probably left out of it. New expenses that don't name an account should land in the Business account by default, so the report picks them up.

The setup code creates expenses_accounts and monthly_expenses, then runs INSERT IGNORE to seed account 1 as "Business". In monthly_expenses, AccountID defaults to 0. Any insert that leaves out AccountID, such as the one the existing test exercises for a check payee, stores 0. No account has that ID. The fix is to make the column default 1, so omitted values point at the seeded Business account.

I could instead change every insert path to pass AccountID explicitly. Fixing the schema default covers every caller at once, including ones I might miss. One limit is that CREATE TABLE IF NOT EXISTS does nothing on databases where the table already exists. Those keep the 0 default and any rows already stored with 0. They probably need an ALTER TABLE and possibly an update of existing rows, which I still need to check. Callers that pass 0 explicitly would also be unaffected, so the insert paths deserve a look. The test should confirm that after entering an expense through the form, the stored AccountID for that description is 1, the account the profit-and-loss report reads.